Ability hit triggers pass bare layer numbers (19 for enemy attacks, 18 for player attacks) to AbilityTrigger.Activate, and sometimes assign them directly to a GameObject's layer. Nobody can tell what these numbers mean. If the layer setup changes, every ability has to be hunted down. The layers should be referred to by name, in one place.

The cave tail swipe activates its 12-unit sphere trigger on layer 19, the same bare literal that the Meleesaurus tail swing, the alpha stomp, the elite burning aura, the lava pool, wind chill, boss leap and enemy vortex use. Player abilities (intimidate, charge, the vortex container) use 18 instead. Charge also assigns 18 directly to trigger.layer. The values are correct, but the meaning lives only in people's heads. A typo such as 18 in an enemy ability would make the trigger collide with the wrong side and nobody would notice.

I'll name both layers on Constants as ENEMY_ATTACK_LAYER and PLAYER_ATTACK_LAYER. I'll keep the values at 19 and 18 so behaviour doesn't change, then switch every call site, including the direct layer assignment. The other option is looking the layer up by name at runtime with LayerMask.NameToLayer. That depends on the project's layer names, which still needs a check, and it costs a lookup on each activation. A constant matches how the code already passes plain ints. Any remaining 18 or 19 literals in the other ability files should be grepped for. A simple test should pin the constants to 19 and 18, and the cave tail swipe should still hit every actor inside its sphere.